Move the presentation-export line rendering off `Dalronia.Drawing.AffineMatrix` and onto the drawing library's current 2D matrix type, the same one other callers such as the radial chart renderer are moving to. This keeps the project consistent and building against one transform API. Output must not change: content is still offset to the node's bounds.

Right now the export code saves the destination state and records the previous bounding box. It resets `BBox` to a box at the origin sized to `Bounds.Width` by `Bounds.Height`. It then concatenates a translation built with `AffineMatrix.Translation(Bounds.Left, Bounds.Bottom)`, so the drawing that follows lands at the node's position. The only thing to change here is which matrix type produces that translation. The radial chart code uses `Matrix2.Translation` for the same purpose, so I use `Matrix2.Translation` with the same two arguments rather than some other construction such as building the matrix from its six components.

I still need to check that `Matrix2.Translation` keeps the x, y argument order and has the same semantics as the old factory. I also need to check that `ConcatTransform` accepts a `Matrix2`. Other `AffineMatrix` uses in the project probably need the same migration and should be searched for. A test should render a node with a nonzero `Bounds.Left` and `Bounds.Bottom` and confirm the output is offset exactly as before.